The main form leaks resources. Each reconnect leaves the previous device object alive. The user-settings registry key is never closed. The calibration dialog is never released. Loading a missing or corrupt parameter file throws instead of reporting the problem in the log. The app should clean up after itself and fail gracefully when the settings file cannot be read.

On every connect the form builds a new ElsaZa.SELVERIA_Device and subscribes DoUpdateData and DoRegularUpdateData to it. The old instance is simply overwritten, so whatever it holds stays alive, probably including its port or timers. I'll dispose the previous device before replacing it. That branch is the else of a check, so a device probably already exists there, but I should confirm it is never null on that path. The serial settings are read through CurrUserPath and never closed, so I'll close it once the stop bits are parsed. The calibration form opened with ShowDialog is not disposed automatically, so it needs an explicit Dispose afterwards.

When reading parameters from file, doc.Load on PathSett throws straight out of the handler if the file is missing or malformed. I'll catch that, log "[Ошибка]" with the message in red, and return before touching device.DeviceData. That keeps the structure unchanged rather than half-loaded. The indicator form gets similar cleanup elsewhere. Tests should show that reconnecting still delivers updates and that a bad settings path leaves the data untouched.